The app that forwards a file path to an already running copy declares its own private copy of the Win32 COPYDATASTRUCT layout, even though the project already has a shared Win32 definition in the global namespace. Two definitions of one message layout can drift apart between sender and receiver. The app should use a single shared definition, with forwarding behaving exactly as it does now.

Right now `App` declares a private sequential `CopyDataStruct` with `dwData`, `cbData` and `lpData`. The `SendMessage` import takes it by ref, and `SendToRunningCopy` fills it, setting `cbData` to twice the path length when the path is non-empty. The code that receives WM_COPYDATA probably reads `lParam` through the shared `Win32.CopyDataStruct`. If so, the sender and receiver each depend on a layout defined in a different place. I'll remove the private struct, import `TelbeLor.global`, and point both the `SendMessage` signature and the local in `SendToRunningCopy` at `Win32.CopyDataStruct`. Moving the shared definition into `App` instead would be backwards, because a P/Invoke layout belongs with the other Win32 declarations.

Before switching, I need to confirm that `Win32.CopyDataStruct` is accessible from `App`. It must use sequential layout with the same field names and types, especially `cbData` as `int` and the two `IntPtr` fields, or the assignments here will not compile or will marshal wrongly. Nothing else in this file should change. The test is a second launch with a file path: the running instance should still receive and open it. A second launch with no path should still just hand off without error.